The informational message level in `PrideRen.MessageType` should be called `Info` rather than `Information`, and every place that builds or checks an informational message should use that name. Informational messages must keep the same icons and behaviour, and the solution must build cleanly.

In this handler, two switch statements turn a `PrideRen.MessageType` into an icon name: Stop gives "Warning2", Warning gives "Warning1", and Information gives "Info". Other types get an empty name. Once the enum member becomes `Info`, these case labels stop compiling, so I point them at `MessageType.Info`. The icon string stays "Info", and the Stop and Warning branches are untouched. The same one-word swap is needed in every caller: `ShowProcessingMessage` calls, `EventMessage` constructors and the licence-state ternary. I plan no alias for `Information`, which keeps a single name.

One edge case is the client-message path, which runs `Enum.TryParse` on the `message_type` attribute. An incoming "Information" string would no longer parse, but the fallback is already the info level, so the outcome is unchanged. I still need to check whether the enum is stored anywhere by name, and whether its numeric value stays the same. A test should confirm that `Info` still maps to the "Info" icon.